The reason a code scan gives up when far too much of the game's code differs from GameAssembly.dll on disk has a clumsy, misleading name. It should read plainly as "too many changes" so the code and anything that reports or switches on the reason stays easy to follow.

In CodeScan, the check runs once per chunk. When `ranges` exceeds `MostChangedBytes` or `runs.Count` exceeds `MostRuns`, it returns `ScanResult.Failed` with `NoScanReason.DiscrepancyLimit`. The message already explains the situation well: it reports over `MostChangedBytes >> 10` KB changed, far more than mods change, so the DLL on disk can't be the one the game loaded. The reason name is the weak part. "DiscrepancyLimit" names the threshold, not what was found. I'm renaming it to `TooMany` and leaving the condition and message text as they are. This matches the wider naming cleanup, where `BrowseFeed` states become `Asking` and `Ready` and the view is built with `with` expressions.

Every switch or mapping over `NoScanReason` that names `DiscrepancyLimit` has to follow. I also need to check whether the reason is ever written out by name, for example to settings or logs, because the rename would change that text. A test should pin down that exceeding either limit yields `NoScanReason.TooMany` with the message unchanged.